The contract balance list endpoint under api/finance/contractbalance/list, when called with a customerGid together with status=1, should return only that customer's open contracts. An open contract of one customer must not show up when another customer is asked for. Finance staff rely on this per-customer view to follow up on balances.

The finance report test already walks a contract through payments. It checks the open record's totalMoney of 1250 and receivedMoney of 500, and the detail endpoint's receivedAmount, before completing the contract. The list endpoint gets no check at that point for filtering by customerGid. My aim is for the list to honour that parameter alongside status=1. The list query's handling of customerGid still needs a look, and I will probably have to adjust it there.

For the test I want both directions while the contract is open. Asking with t.CustomerGid must give exactly one row in dataSource. Asking with a different customer from OtherCustomerAsync must give none. The response may leave dataSource out entirely when nothing matches, so I treat a missing value as an empty JArray. That way the assertion checks filtering and not whether the key is present. These checks go before the complete call, because status=1 only matches the contract while it is open.